The credit note XML builder is hard to read and does not match the invoice builder or the shared helpers. The main document variable has a misspelled name (CrediNoteDocType). The static note variable carries an e-archive name that does not fit a credit note. The stream variables have confusing names: a MemoryStream is called "writer" and the StreamWriter is called "xtw". Almost every property assignment also carries an explicit UBL wrapper cast that adds noise. Clean this up for readability and consistency only. The serialized output must stay byte-for-byte the same.

Right now the method builds a CreditNoteType in a variable called CrediNoteDocType. The name is misspelled and repeated on almost every line. The static note is created as EArchiveStaticNoteField and passed to BuildNotes, although nothing about it is e-archive specific here. At the end, a MemoryStream named writer is wrapped by a StreamWriter named xtw. So the name "writer" points at the byte buffer, not the thing that writes, and that trips up anyone reading the flush and ToArray steps. The invoice builder and the shared helpers are getting the same kind of naming pass: staticNote, ms for the MemoryStream, and list instead of noter and tc. This file should follow the same conventions.

I'm renaming the document to creditNote and the note to staticNote. In the serialization block, the MemoryStream becomes ms and the StreamWriter becomes writer. Serialize takes writer, Flush is called on writer, and ToArray is called on ms. The order stays the same: create the stream, wrap it with UTF8Encoding(false), serialize with UblTrNamespaces, flush, then read the bytes. The no-BOM behaviour and the flush-before-ToArray dependency are unchanged. This is a rename, not a restructure. I'm not extracting the party blocks or touching the logic, so the review stays easy and the risk stays low.

The second part is dropping the explicit wrapper casts: UUIDType, UBLVersionIDType, CustomizationIDType, ProfileIDType, IDType, CopyIndicatorType, DocumentCurrencyCodeType, DescriptionType, and the double cast on LineCountNumeric. The casts being written as plain casts suggests these UBL types define conversion operators. I still need to confirm in the UblTr types that each one has an implicit operator from string, bool or decimal, not only an explicit one. Otherwise the code won't compile.

LineCountNumeric is the subtle case. The old code cast the Count() result to decimal first. Assigning the int directly works only if LineCountNumericType has an implicit conversion from decimal or int, because C# allows a standard int-to-decimal widening before a user-defined implicit operator. Description is also assigned to an array-typed property in some UBL models. I need to check that an implicit conversion from string to that property's type exists, and that it was not the explicit cast doing the wrapping.

I'm deliberately keeping the IssueDateType and IssueTimeType casts in the two conditional expressions. Each conditional has a null branch, so without the cast its type would come out as the nullable date itself, not the wrapper type. That would need an implicit conversion from the nullable date, which probably doesn't exist. Keeping the casts preserves the current behaviour: with no document date, both stay null and are left out of the XML.

A test should serialize a fixed request through the method before and after, and assert that the byte arrays are equal. That covers every dropped cast at once, because any change in how values are wrapped would show up in the XML. It should also check that the output does not start with a BOM. Other checks: the LineCount element equals the number of satirlar, CopyIndicator serializes as false, and the ID is the series and number joined with no separator. A second case with a null belge_tarihi should confirm that IssueDate and IssueTime are still left out.